Callers and layer configurations name the same coordinate systems in many different ways, for example "EPSG4326", "WGS1984", "S_JTSK", "UTM_33N" or "ETRS89_UTM_EPSG_25833". The converter's coordinate-system enum only recognises its own canonical names, so those inputs are not understood. Every such spelling should resolve to the matching system, with the S-JTSK/05 names treated as the map's S-JTSK.

The coordinate-system enum in CoordinateConverter has one member per system: SJTSK, WGS84 = 4326, Mercator = 3857, ETRS89 = 25833 and UTM33 = 32633. Names that arrive from callers are probably turned into this enum by name. Anything like "EPSG4326", "GEODETIC", "Krovak_East_North_102067" or "ETRS89_13N_EPSG_32633" then fails to match, even though it means a system the converter already handles. I can add alias members whose values point at the canonical ones. That makes every existing parse-by-name path accept the spellings without touching the callers. A separate string-to-enum lookup table would work too, but each call site would then have to use it. The enum I touch in the SQLLayer plugin interface also gets aliases of its own. There, S_JTSK05_Modif_East_North maps to NSJTSK. In this converter the S-JTSK/05 names map to SJTSK, and I will note that in a comment.

Aliases share values with the canonical members, and that has side effects I need to check. ToString on a value may return an alias name instead of the canonical one. Enum.GetValues and GetNames will list duplicates, so any UI list or serialisation built from them needs a look. Switch statements on the canonical members keep working. Tests should check that each alias parses to the expected canonical value. They should also check that S_JTSK05_Modif_East_North and S_JTSK05_Modified_krovak resolve to SJTSK in this enum, and that the numeric values 4326, 3857, 25833 and 32633 are unchanged.